The application-focus test in the Game.Tests suite is flaky. After a focus change it assumes the next message the fake server reads is the focus notification, 1282. If the connection has already sent some other request, the test fails even though the focus notification arrives correctly. The test should tolerate such unrelated traffic.

Right now, after toggling OnApplicationFocus and letting boot.Run tick for 0.5 seconds, the test asserts that server.Read returns 1282 and then reads the unsigned short payload: 0 when focus is lost, 1 when it is regained. The volume checks are fine. The brittle part is treating the server queue as if it held only the focus message. The connection can send its own requests while the boot runs, probably things started at connect time. When one of those lands first, Read returns a different id and the test fails for no real reason.

I'll use boot.Expect(server, 1282u) instead. It should skip any message ids that come before 1282 and return the matching packet, so the payload checks stay the same. I still need to confirm that Expect exists on the boot helper and that it fails clearly if 1282 never arrives, rather than hanging. The test should still pin the payload values 0 and 1 and the ordering between the two focus changes.